Reordering parts with the row switch buttons in the auto layout editor does not take effect right away. Indices and positions only catch up on a later refresh, such as the one the existing test forces with a Space press. When parts are moved, their end points stay where they were, so the next part can chain to a stale point. A switch should immediately reorder and rejoin the chain, keep each part's own shape, give a matching export, and undo cleanly when switched back.

Right now `Switch` only swaps the two entries in `Parts` and relies on a later `UpdatePos` to fix indices and positions. Until that runs, `Index` values and transforms still reflect the old order. `UpdatePos` pins the first part to the editor and sets each later part's `transform.position` to its predecessor's `EndPoint`. It never touches `EndPoint` itself. Since `EndPoint` appears to be a stored point in the same space as the transform positions, not something derived from them, moving a part leaves its `EndPoint` behind. The next part is then chained to where the previous part used to end, not where it ends now.

I plan two small fixes. First, in `UpdatePos`, before moving a part I shift its `EndPoint` by the same offset the transform is about to move, so the end point travels with its part. The alternative is to make `EndPoint` relative to the part, but that would mean auditing every place that reads or sets it, which is too much for this bug. The loop is odd: it reruns the inner chaining pass once per outer iteration. With the offset approach that stays harmless, because after the first pass each offset is zero. Second, `Switch` calls `UpdatePos` directly, so a reorder is visible at once without waiting for some other trigger.

The test should do a switch with no Space press and then check several things. Indices should read 0, 1. The curve should sit at the origin, and the line should start at the curve's end point. The line's formatted `Waypoints` should be unchanged. `TotalOutput` should be the first line of the original export followed by the curve's and then the line's output. Switching back should restore the original type order and give exactly the original `SaveOut` and `TotalOutput`. I'll split that out of the existing chaining test and keep the add/remove case there on its own.